Saving the levelling results currently fails. Both the adjustment-result save and the loop/line closure save throw NotImplementedException. Users need these two reports written as readable text files, the adjustment report (.ou1) and the closure report (.gco), so they can inspect and archive the results.

Right now SaveAdjustResultInfo and SaveLoopAndLineCloseInfo only throw NotImplementedException with an "engine: issue [E]" message, so any caller that saves an adjustment or closure report breaks. The report formatting is a sizeable job of its own: tables of known heights, approximate heights, height-difference observations and corrections, adjusted heights and network parameters. I would rather not grow this class with it. I am putting the formatting in a separate static writer, and these two methods just forward their arguments and return its bool. That also lets other code reuse the writer.

With no exception thrown, the System using here goes unused, so I drop it. The writer has to cope with a few things: paths that may use '\' separators, output in Encoding.Default because callers read the files back with it, and CJK headers that take double display width in the columns. Tests should save both reports to a file, read them back with Encoding.Default and check the sections and values. They should also pass the closure limit and oppositeDiffs through unchanged.